The Operator message and its Builder use different names for the same pieces of state. The builder holds bitField0_, name_ and param_, while the message keeps the same values in bitField0X, nameX and paramX. Because of this, the builder's build and merge code reads and writes fields on the other object whose names don't match its own, which is confusing to follow and easy to get wrong. I want Operator's private fields to use the same naming convention as the builder. Serialization, size calculation, accessors and merge behaviour must stay exactly the same.

Operator keeps three private pieces of state. The first is a presence bitfield, where bit 1 marks that name is set. The second is a name slot that holds either a string or the raw ByteString read from the wire. The third is a param list that is never null and starts as Collections.emptyList() in the private constructor. Today these are called bitField0X, nameX and paramX. The builder in the sibling code uses bitField0_, name_ and param_ for its own copies, and in the build and merge paths it assigns across objects, for example result.nameX = name_ or param_ = other.paramX. Two spellings for one concept in the same expressions is the whole problem. Nothing is broken at runtime, but the mismatch makes mistakes likely when someone edits the merge logic.

The straightforward fix is to rename the message's fields to the underscore form so both sides read the same. I could rename the builder's fields to the X form instead. But the builder side already matches the wider convention in this code: bitField0_, param_ and paramBuilder_ all follow it. So the message should move, not the builder. Adding accessors or some other layer between the two is not worth it either. The builder touches these fields directly because it shares the same enclosing type, and keeping that direct access is the point.

Within Operator, every use has to follow the rename. That covers the constructor, hasName, the lazy string/ByteString conversion in getName and getNameBytes, the five param list accessors, writeTo, and getSerializedSize. The lazy caching is the part to be careful with. getName writes the decoded text back into the name slot only when byteString.isValidUtf8() is true, and getNameBytes caches the encoded ByteString back into the same slot. Both writes must land on the renamed field, or the cache silently stops working. writeTo and getSerializedSize check bit 1 of the bitfield before emitting or sizing field NAME_FIELD_NUMBER, then walk the param list by index. Those loops and conditions stay exactly as they are; only the identifiers change.

Outside this file, the builder's build and mergeFrom must be updated in the same change, because they reach into result and other by field name. In build, that means the assignments of toBitField0 into the bitfield, name_ into the name slot, and either param_ or paramBuilder_.build() into the param slot. In mergeFrom, every read of other's name and param needs the new names: the isEmpty checks, the list-sharing branch that clears bit 2, addAll, and addAllMessages. I should also search the rest of the project for any remaining nameX, paramX or bitField0X on Operator, such as parser constructors or reflection-style accessor tables that refer to fields by string name. Those would probably fail only at runtime rather than at compile time.

There are a few edge cases to keep in mind. A message with no name set must still skip field 1 entirely. An empty param list must still produce no param entries. The merge shortcut that shares other's immutable list when this builder is empty depends on reading the right field, so a half-finished rename would break exactly that path.

A test should round-trip an Operator with a name and several params through writeTo and parse, and check that getSerializedSize matches the written length. It should call getName and getNameBytes repeatedly to exercise the caching paths. It should also merge a populated Operator into both an empty builder and a non-empty one, then check the resulting parameter order and count.